Copying a named query (selection property) from one Quadri task into another needs both tasks' queries looked up the same way. A missing target task should yield no query rather than fail, and the code must build against the Quadri types' Beldalio namespaces.

The Quadri types this file and its neighbours use now come from Cyvovo.Beldalio.Service.Quadri, with IO types from Cyvovo.Beldalio.Core.IO. So I add those usings here, and the other Quadri files get the same service using, in a few of them in place of older Novapoint/QuadriModel ones. For the copy itself, I would rather not walk a task's executions by hand. HelperMethods.GetSelectionFromTask already takes a query name and a QuadriTaskDefinition. As I understand it, it takes the query from the task's last execution, or else from the first execution holding one, and returns null when there is none. I add two thin private wrappers, GetSourceQuery and GetTargetQuery, so the copy code reads in those terms and both sides resolve identically.

The difference between them is the target side: there may be no task yet, so GetTargetQuery returns null for a null taskDefinition. GetSourceQuery has no such guard and assumes a source task is present. Whether GetSelectionFromTask tolerates null still needs a look. I also need to check which HelperMethods this file resolves to once the new usings are in. Tests should cover:
- the name found on the last execution
- the fallback to an earlier execution
- null when no execution has it
- null for a missing target task